Two image-slicing routines in this helper class cast `sourceImg.Width` to int inside their `DrawImage` calls, but `Width` is already an int. The cast is noise that makes the arguments harder to read. Remove it from both places, and keep the drawing behaviour exactly as it is.

In both slicing loops, the code builds `tempRec` from `maxWidth` and `newHeight`. It then calls `graph.DrawImage` with a source rectangle: x is 0, y is `(int)(sourceImgHeight * i)`, the width is `(int)sourceImg.Width`, and the height is `(int)sxHight`, all in `GraphicsUnit.Pixel`. `Image.Width` is already an int, so that one cast changes nothing. It just sits beside casts that do real work and makes them harder to tell apart. The casts on `sourceImgHeight * i` and `sxHight` are probably needed, because those values look non-integral, so I leave them alone.

The same line appears twice, so I update both copies together to keep them identical. I am not merging the duplicated routines; that is a larger refactor than this cleanup calls for. The compiler picks the same `DrawImage` overload either way, so the output is unchanged. A test that slices a known image should still produce pixel-identical results.